Views bound through the skip-quick-click command binding get their enabled state only once, when the command is bound. If the command's executability changes later, the button stays enabled or disabled as it was. The view should follow the command's CanExecute throughout, as the other binding variant does.

Right now, setting a value wraps the command via _skipQuickClickCommandFactory.Create with a 300 ms interval, and UpdateViewEnabled runs exactly once. Nothing listens to the wrapper afterwards, so a later CanExecute change never reaches the view. The cleanest fix is to subscribe to the wrapper's CanExecuteChanged and call UpdateViewEnabled from the handler. I subscribe to the wrapper, which this binding owns, and not to the source command, because the wrapper is what the view executes. I keep the initial UpdateViewEnabled call, so the state is correct at once. The handler has to be a named method so I can detach it.

In the dispose path I unsubscribe before disposing the wrapper and nulling the field. That stops a late event from reaching a torn-down binding. It also matters when a new command replaces the old one, which probably goes through that same path. The extension method's comment, which says the view stays enabled whatever the command's state, now has to say the view follows executability. A test should raise CanExecuteChanged after binding and check that the view's Enabled flips. After disposal, raising it again should no longer touch the view.